The shop tests and the level tests each build their own saved-data setup by hand before booting. Each resets the host, picks a temp data folder, marks the welcome and swipe tutorials seen, ends the minigame offer, writes the extra values and saves. The copies are near-identical and can drift apart. I want one shared way to prepare a fresh saved-data folder, with the shop tests booting from it and behaving exactly as before.

Right now ToWorldsPage in the shop tests calls Host.Reset, sets Host.DataPath to a "shop-" temp folder and writes PlayerPrefs under Pid. It writes the coin keys "cheathere" and "c_ea", tut_welcome and tut_swipe as 1, the shop and inventory tutorials as 0, "minigame_played" as 5 and then the caller's saved pairs. It saves and hands the folder to Play.ToStartPage. LevelTests repeats the same steps with different tutorial keys. The common parts are the reset, the temp folder, the welcome and swipe flags, the minigame flag and the save, so they belong on Play. Play then returns the folder, and each test passes only the keys that differ.

So ToWorldsPage builds a list of (key, value) pairs: the two coin entries, the tutorial zeros and then the caller's saved pairs. It passes that list to Play.Saved and hands the returned path to Play.ToStartPage. Order matters. Later writes win, so a caller's saved value must still override the defaults. Play.Saved writes the welcome and swipe flags first and the list in order, which keeps that. Play.Saved uses GooglePlayConnection.StandInPlayerId for the prefix. I should check that it equals the Pid these tests used. If they are equal, Pid may now be unused here, and probably so is System.IO. The folder prefix becomes "game-", which should not matter. The existing shop tests reaching WorldsPage with the right coin counts and tutorial states are what pin this down.